Several identifiers in the game code are misspelled. There is the Shapes singleton accessor, the PlayState method that animates coins when an upgrade is bought, the GiftState flag that tracks whether the state is hiding, and an unclear parameter name in the main menu's cross-promo success handler. These typos make the code harder to search and read, and they invite more misspelled call sites. The names should read correctly everywhere, with game behaviour unchanged.

The main menu state calls Shapes.GetInstantce() twice when it updates the characters button: once to get the icon sprite for the current shape and once to read the ShapeController's buttonColor. It also calls PlayState.GetInstance().AnimateCoinsForBuyUprade() inside the timer that runs before GoUpgrades. Both are plain spelling mistakes in the declarations, so the fix is to rename the declarations and update every caller together. Otherwise the build breaks. I am not adding forwarding aliases under the old names. They would keep the typo alive and let new code keep using it. The parameter of OnSuccessShowCrossPromo is named hz, which says nothing, so it becomes asset to match its AssetModel type. The method body is empty, so nothing else depends on that name.

The same cleanup covers GiftState's private hidding field, which becomes hiding. Its declaration, the guard in UpdateLogic that makes the payout run only once, the assignment after AddCoins, and the comment describing it all need to change together. Every rename is purely textual, so runtime behaviour should stay identical. I still need to search the whole project for any remaining references to GetInstantce and AnimateCoinsForBuyUprade, including prefabs or scenes that might refer to methods by string. No new test is needed beyond the build compiling. The main menu upgrade flow and the gift payout should behave as before.